A front implement chosen on the antenna setup page is loaded with its settings, but it never gets a position. While the tractor drives, its reference point stays where it started instead of following the tractor's front hitch. Any guidance or section work based on the front implement is therefore wrong. It should sit on the tractor's front hitch and move with it, the same way an implement without its own antenna already follows the rear hitch.

The controller loads the front implement's settings from the machine file when FrontImplementId is set. It links the rear implement and the tractor both ways, but it never gives the front implement a reference to myTractor. In the update path only the rear implement is handled: if it has no antenna, it copies the tractor's CRP and updates. Nothing ever updates the front implement, so its DRP is never placed from the tractor. I'll set myFrontImplement.myTractor = myTractor at setup, and when HasFrontImplement is true and the main antenna updated, call myFrontImplement.Update(). I expect that update to work from the tractor's FrontCRP, much as the rear uses CRP, but I still need to check the implement's update to confirm it reads the front hitch.

For the test, I'll extend the existing east-driving test rather than add a new one. I set FrontImplementId to 1 so a front implement is present, and assert that the front implement's DRP.X equals the tractor's FrontCRP.X to four places. The rear assertions keep showing that the rear hitch behaviour is unchanged.